When the IDE is started from its exe and its main window is closed with the window manager's close button, the process is expected to end. Its packages should close on the way out, including the debugger package and its socket server's thread. This matters because a process that outlives its window holds resources and blocks a restart, and users cannot see it. There should also be a regression test that starts the real exe, closes its window the way a window manager does, and requires the process to exit. The test must not touch the user's own settings.

The IDE tests today exercise forms and packages inside the test process. The open-file menu test clicks a menu item and checks which command ran. Nothing starts Jalnora.FrameworkDE.exe as its own process. So nothing shows what happens after its main window closes. The symptom to guard against is a process that stays alive with no window. The likely cause is a foreground thread that nobody stops, such as the debugger's socket server thread, or a package whose close never runs on this path. The shutdown path in the IDE and the debugger package still needs a look to confirm where the thread is started and how close reaches it.

An in-process test cannot catch a lingering foreground thread, because the test host keeps running anyway. So the test has to launch the exe under mono in a separate process and wait on it. I reuse the directory logic from the KB service tests. That helper, IdeDirectory, has to become internal instead of private so this class can call it.

Closing the window needs care. A Form.Close call from outside is not possible, and Process.CloseMainWindow probably does nothing useful under Mono on X. The realistic trigger is what a window manager sends: a ClientMessage of type WM_PROTOCOLS carrying the WM_DELETE_WINDOW atom. I therefore P/Invoke a small set of libX11.so.6 calls. XQueryTree lists the root's children, XFetchName matches the title "Jalnora", and XSendEvent delivers the message. The message struct is padded to 192 bytes so it fills a full XEvent, with type 33 and format 32.

Several edge cases shape the test. Another Jalnora window may already be open, so I snapshot the matching top-level windows before starting and take only a new one. A window can disappear between the query and the name fetch, so the calls that query, fetch names and send the message run under an error handler that ignores errors. I call XSync before restoring the previous handler, so that late errors land while the ignoring handler is still set. The handler delegate lives in a static field so the garbage collector does not free it while X still holds the pointer. The IDE writes its workspace when it closes, so XDG_CONFIG_HOME points at a fresh temp folder, which is deleted afterwards. MONO_IOMAP is set to all as well.

The waits are bounded. The window has up to 120 seconds to appear, polled every 500 ms, and polling stops early if the process exits. After the close message the process has 60 seconds to end. In the finally block I kill the process if it is still alive, close the display and remove the settings folder. That way a failing run leaves no stray IDE behind.

The test pins down one behaviour: a process started from the exe, whose window then receives WM_DELETE_WINDOW, exits within the timeout. Asserting that a window was found first keeps a failed launch from passing for a clean shutdown. The actual fix is elsewhere, in the shutdown path that closes the packages and ends the debugger's server thread. This test is what proves that fix works.